When saving mails to a folder, a write that fails partway through, for example because the disk fills up or the message stream breaks, is mistaken for a file-name clash. The save then retries under a new name instead of reporting the error. Real write failures should end the save.

The save loop writes each message with FileMode.CreateNew. In the IOException handler it rethrows only when the target file does not exist; otherwise it assumes another write already took that name, so it generates a new name and tries again. The trouble is that once our own FileStream has created the file, any IOException from CopyTo also finds the file present. A genuine write failure is therefore treated as a clash and silently retried. I will set a local `created` flag right after the FileStream opens and reset it on each pass of the loop. The handler then rethrows when `created` is true as well as when the file is absent. Only a CreateNew failure on an existing file keeps being retried.

Checking File.Exists alone cannot tell who made the file, and matching on the HResult is fragile. The flag pins down that information directly. MainLayoutMailListViewModel2 has the same loop, so it gets the same flag and an updated comment. A test should make the copy throw after the file is created and assert that the exception propagates without a retry. It should also check that a real name clash still leads to a retry under a new name.